The availability check response view still uses the old typography style names for its text. The label half of each label/value row is Body1: Warehouse, Search in Vanstock and Description. The storage location line in each result row is Body1 too, and the "No Material Available" hint is Caption. The rest of the app is moving to the renamed, semantic typography scale. This view should use the matching new styles so it renders the same way as the other screens. The visible text, the conditions and the layout should not change.

Right now the availability check view builds its material info list in two places. The virtual getExtraMaterialInfo returns three rows, and the build method adds a Description row after them. Each row is a LabelText with a fixed layout. A Label in TypographyStyle.Body1 sits beside a TextField in TypographyStyle.Body2. The result list has a similar shape. Each entry's info panel starts with a Label that joins the storage location name and the additional stock infos, in Body1. A TextField with the expected delivery date, in Body2, sits under it. When there are no results, a TextField with the "No Material Available" text is shown in TypographyStyle.Caption.

The need comes from the typography scale, not from a bug in this view. Other views are moving from the older names to new semantic ones. The report list goes from H3 to Heading3 and from Caption to Meta on its badges. The style test page goes from lowercase label to Label. The logistics alerts go from KONOMA_CAPTION1 to Meta. This view still uses Body1 and Caption. It would drift from the rest of the app and probably break outright if those members are retired. I map Body1 to Paragraph and Caption to Meta. Caption to Meta is the same pairing the report badges use, so the small muted text looks the same across screens.

I keep the change to those two mappings. Body2 stays on every value field, and I don't fold it into Paragraph, so the label/value contrast in each row stays. I also leave the structure alone. I could pull a helper out of the repeated LabelText construction, since the same Label, TextField and LabelTextLayout.Fixed pattern appears four times. But that would change more than a style rename needs. getExtraMaterialInfo is also protected virtual, and subclasses may build their own rows the same way. So each Label keeps its own explicit style argument.

The conditions must stay exactly as they are. One Warehouse row shows the "All Warehouses" text when SelectedWarehouse.Id() is below zero. The other shows SearchInVanstock() under the exact negation of that condition. Only the label style changes, so only one of the two rows is visible at a time, as before. The hint text keeps its condition, which negates anyResultList. Its Meta styling applies only when that condition lets it render. The Label inside each result row keeps the KOHelpers.TryJoin expression unchanged. Only its style argument changes.

Beyond this file, any subclass that overrides getExtraMaterialInfo or getExtraLocationInfo probably still passes Body1 or Caption. Those need the same update, and that still needs a look. The translation keys are not touched. I also need to check that Paragraph and Meta exist on TypographyStyle where this view compiles. I should check too that the renderer maps them to CSS classes. Otherwise the text falls back to an unstyled default.

A test should pin down the rendered styles, not the enum names. The four material info labels should come out as Paragraph. Their values should stay Body2. The result row's location label should be Paragraph, and the no-material hint should be Meta. The test should also confirm that the two Warehouse rows are still mutually exclusive for a negative and a non-negative warehouse id. It should also check that the hint appears only when the result list is empty.